When the order page opens, its totals can be read before any order has been loaded, and at that point the view model throws. The page should open cleanly and show a price, tax and total of 0 until an order is present.

The three total properties, OrderTotalPrice, OrderTotalTax and OrderTotal, call _order.OrderDetails.Sum directly. Each already treats a line with a null value as 0. But _order is probably still null when the page is created and its bindings first read these properties, before navigation hands in the order. So the getters throw a NullReferenceException. The new navigation-driven order page tests would hit this when the host shows the page and fires its appearing.

I could guard in the binding or load the order earlier, but neither is needed. The simplest fix is to null-propagate on _order and fall back to 0, matching the existing rule that a missing value counts as 0. I'll extend the doc comment to say so. A null OrderDetails list on a loaded order is a separate case I won't change here. A test should open the page with no order and check all three totals are 0. Once the order is loaded, they should equal the summed line values, with null lines counted as 0.